Several methods in the Services code assign a computed value to a local such as result or toReturn and then return it on the next line. These locals add noise and nothing else. I want them inlined into direct returns, with behaviour staying exactly as it is, so the code reads more cleanly.

In this file, the method that picks a sample enumeration value calls _validationService.GetEnumerationMembers and stores a nested conditional in a local named result. With no members, it gives string.Empty in DPM mode and Resources.PlaceholderObjectCreationServiceDefaultText otherwise. With one member, it gives that member's Value. With more, it calls GetNonEmptyRandomEnumerationValue. It then returns result straight away, so the local does nothing. I'll return the conditional expression directly and leave every branch, and the comment above it, unchanged. I'll do the same elsewhere, for the empty ValidationEntryPoint collection and for the result of _extensionTaxonomyLoadingService.Load.

The alternative would be to rewrite the ternary chain as if/else. That would change the shape more than a tidy-up needs, so I'm keeping the expression as it is. Nothing else has to change. Existing tests should still pass, and a test covering the zero, one and many member cases in both DPM and non-DPM mode would confirm the outputs are the same as before.